Several main-window tests repeat the same few lines to attach a "Convert to NaN" processing activity to a matrix: create the processing, collect its parameters through the data, then add it to the workflow model. A workflow test class already has a helper that does exactly this, but it is private. The duplication makes the tests noisy and lets the two ways of adding a processing drift apart. The tests should share one way of doing it.

In the main-window test file, two tests each build an IProcessing with PerseusConstants.CreateProcessing("Convert to NaN", DataType.matrix), get parameters with GetProcessingParameters and a throwaway err string, and then call AddProcessing on the workflow model. WorkflowTests already has a static AddProcessing(PerseusWorkflowModel, InternalData, string, Action<Parameters>) that follows the same path and is documented as mirroring PerseusMainControl.Processing. It is private, which is the only reason the window tests copy it.

I'll make that helper internal and call WorkflowTests.AddProcessing(main.WorkflowModel, red, "Convert to NaN") in the first test and WorkflowTests.AddProcessing(main.WorkflowModel, d, "Convert to NaN") in the second, leaving the optional set callback unused. The tests stay in the same assembly, so internal is enough and public isn't needed. I won't move the helper into a new shared utility class. The body is small and already belongs with the workflow tests, so another file would add nothing. Once the inline code is gone, the using PerseusLibS directive is probably only there for PerseusConstants, so I'll drop it and check that the file still compiles. The helper's remaining lines after getting the parameters still need a look to confirm they add the processing with DataType.matrix as the inline code did.

In the same spirit, a points-table test has its own recursive control walker. That can go if MainWindowTests.All is reachable from there. The tests' assertions (fill colours, the properties panel, one ActivityNode being selected) stay as they are. Their passing unchanged is what shows the shared helper behaves the same.